Owner-drawn list and tree items in our WinForms code have to work out their sub-areas by hand: an icon strip on the left, a label on the right, a header band on top, some padding inside. Every call site repeats the same Left/Top/Right/Bottom arithmetic, which is error-prone and hard to read. The shared drawing helpers should offer a simple, chainable way to cut a Rectangle into pieces, by pixels or by a fraction of its size, and to pad one inwards in place.

The Rectangle extensions in Common.Drawing can currently only scale or position one rectangle inside another. The integer AlignInside overload converts to RectangleF, aligns, and rounds back. Nothing helps with splitting a rectangle into regions, yet owner-draw code such as the new DrawItemEventArgs helpers takes a bounds rectangle and needs exactly that. I want each slice call to return the piece cut off one side and hand back the rest through an out parameter, so a layout reads as a chain: take the icon area, then take the text area from what is left. A padding helper fits best as a `this ref Rectangle` extension that changes the rectangle in place. That works because Rectangle is a struct, but it needs C# 7.2 or later, so I still need to check the project's language version.

I'll build every remainder with Rectangle.FromLTRB. That keeps the right and bottom edges exact, so the slice and the remainder always meet with no gap or overlap. For the percent variants I truncate with an (int) cast, so any rounding leftover stays with the remainder, not the slice. I'm adding only the variants the drawing code probably needs: left and right by pixels, and left, top and bottom by percent. The set is asymmetric, and I'll leave it at that for now.

Nothing is clamped. A slice wider than the rectangle gives a remainder with negative width, and negative padding grows the rectangle. Tests should pin down these behaviours:
- Slice plus remainder covers the original exactly.
- SliceRight's piece ends at the original Right.
- A percent slice truncates, for example a quarter of an odd height.
- The padding helper changes the caller's variable in place.